Friends' ranking and record posting carry full server logic: FQL friend lookup, ranking download, XML parsing, month filtering and record posting. The game itself only names these classes through RankingDelegate, RankingUpdaterDelegate and RecordPosterDelegate. I want Ranking, FacebookRankingUpdater and RecordPoster kept as plain named types so the delegates still compile, without the unused server behaviour, or the tests that depend on it, to maintain.

Right now FacebookRankingUpdater.Run sends an FQLRequest for the user and friends, then a GetRequest to the ranking URL, and builds a Ranking through Ranking.Read. Read keeps each friend's best time on the track, drops records outside the current month for THIS_MONTH, and sorts fastest first. RecordPoster.Run posts track, time and auth token and throws ServerException on a nonzero code. The only things the game relies on are the type names, used in the delegate signatures. So the least disruptive option is to keep the three classes and empty them, with summaries saying they are named only by their delegates. Deleting the classes outright would break those delegate declarations.

Two tests exercise this behaviour and have to go. One test in this file posts a record to a temporary copy of Request.SocialRoot and checks that "Local Rider" leads at 60.5. The other checks the ALL_TIME ordering with "Friend One" first at 88.75. Login and publish tests stay. After this I still need to check whether anything else references entries_, RANKING_URL, RECORD_URL or the social-root ranking data, and whether FacebookFQLException or ServerException lose their last users. A compile of the test project is the real check that the delegates still resolve.